Two things go wrong when converting code. First, when a line starts with attributes, the attribute removal also strips the brackets of an array type that follows them, so "[In] int[] a" loses its "[]" and the parameter's type comes out wrong. Only the leading attribute groups should go. Second, the code model's answers to "is this an interface", "what is this method's signature" and "does this type have this member" must come from the same symbol table that the rest of the conversion consults, so that all of it agrees on the user's declarations.

The attribute branch in AttributeText runs when the trimmed text starts with '['. It calls AttributeHelper.RemoveAttributes and throws away the list it returns. That helper probably takes out every bracket group it finds. In a parameter like "[In] int[] a", that includes the array suffix, so the type reaching later steps is "int" instead of "int[]". DeclarationParser already has StripAttributes, which removes only the leading attribute list and hands back its parts: the list, the name, the arguments and whether one was found. I'll call it with throwaway locals, because this branch only needs the text changed. I'll add a short comment saying array brackets after the attributes are kept. Useful test cases are "[In] int[] a", stacked groups such as "[A][B] int[] x", and a line with no attributes, which never enters the branch.

The CodeModel methods IsInterface, TryGetMethodSignature and TypeHasMember currently forward to MemberRegistry. The symbol passes now register interface definitions, types, methods, properties and events in _g2191 through its Register* members. That makes _g2191 the table the engine's own lookups (_g172, _g175, _g176) read. Keeping a second lookup path in MemberRegistry risks the two disagreeing, so CodeModel should call _g2191._g172, _g2191.Copyright_LorriVik_g175 and _g2191._g176 directly, with the same arguments and out parameters. The class summary should then describe a single symbol table filled through MemberRegistry and TypeRegistry.

Still to check: whether MemberRegistry's own IsInterface, TryGetMethodSignature and TypeHasMember have other callers, or can be removed once CodeModel no longer uses them. A test should declare a user interface and a method in the converted code, then confirm that all three CodeModel queries find them through _g2191.